Two problems around the end of a level. When a level ends, stars get written for both worlds, so a leftover level number from the other world overwrites that world's star record. Stars should only be saved for the world actually being played. Also, after a failure, reviving the player restores the game, but the fail screen that was already on its way still pops up a few seconds later and ends the revived run. A revive should really give the player a fresh run.

The star-saving code reads LevelNumber and writes L1Star through L10Star, then reads LevelNumber1 and writes the world-two keys such as L11Star and L101Star. Both blocks run whatever "env" holds, and the comment above them admits it. Both level numbers persist in PlayerPrefs, so finishing level 4 in world one with a stale LevelNumber1 of 2 also records the current StarNumber under world two's level-2 key. The fix is to wrap each block in a check on PlayerPrefs "env", 1 for the first and 2 for the second, and update the comment. The ladders stay as they are. A test should set LevelNumber1 to something, win a world-one level, and check that the world-two key is still 0.

reward12 resets timeScale, hides EndCanvas, restores volume, fills the slider and clears fail. But the fail path probably schedules "endcanadd" through Invoke, and nothing cancels it. So the revived player gets EndCanvas back once that timer fires. A CancelInvoke("endcanadd") at the top of reward12 drops every pending endcanadd call and leaves any other invokes alone. Hiding the canvas again afterwards would only mask the problem.

The test needs to wait past the old delay after reward12 and check that EndCanvas stays hidden, with MobileCanvas and GameCamera active. It should then drain the slider again and check that the fail screen still arrives on its normal delay, since clearing fail must allow a second failure. A restart followed by a fresh failure is worth covering too.